Every kind of project reaches the settings file it was loaded from (its .vgdbproj/.vgdbsettings) through its own field, each with a short name that says nothing (bmh in the CMake project, cdk in the configured and Arduino projects). Reading or changing this code means working out each time which field holds the settings, and shared code in the common project base cannot rely on any of them. All project kinds should reach their settings file through one clearly named, read-only accessor on the shared base. Loading, GUID assignment, status messages, build contexts and debug launches must behave exactly as they do today.

Right now the CMake project keeps its VisualGDBProjectSettings2 in a field called bmh, and it uses it everywhere. The constructor casts bmh.Build to CMakeBuildSubsystemSettings and throws "<SavedFileName> is not a CMake-based project" when that cast fails. When there is no project GUID it creates one and calls bmh.SaveOrThrow(). The same field feeds the status reporter messages, the directory of the ExtraSettingsFileSource, the natvis paths in ConfigureDebugInfo, each ProjectContext4 rebuilt during toolchain resolution, the he2 upload operation, SessionContext, and the GDBSessionLaunchOptions.MainSettingsFile for both launch paths. The configured and Arduino projects do the same with a field called cdk. The same idea ends up under two unclear names.

The root cause is that the settings are not owned by the shared base. I'm moving ownership into ProjectBase: a get-only ProjectSettings2 assigned by the base constructors, with ProjectFilePath and the CMake helpers layered on top of it. Once that exists, bmh in this class is just a worse-named duplicate. Every read of it should become ProjectSettings2. The CMake project's constructor probably passes its settings to the base constructor that also takes the extension. I still need to check that call so the property is set before the constructor body reads ProjectSettings2.Build.

ProjectBase now also exposes CMakeSettings, BuildSettings and TargetSpecificSettings, so I could drop k2 and _TargetSettings in favour of those. I'm not doing that here. BuildSettings creates ProjectModeSettings on first use. The CMake constructor, by contrast, only creates it inside the missing-GUID branch, right before SaveOrThrow. Switching would change when the file gets modified. It would also replace the specific "not a CMake-based project" throw in the constructor with an InvalidOperationException thrown later, from a property getter. This step stays a pure rename of the settings reference. The two parallel views of target settings can be reconciled separately.

Edge cases. The active-configuration handler uses a null-conditional read, bmh?.SavedFileName. ProjectBase says ProjectSettings2 is null for projects that keep no file, so I keep the ?. there rather than tightening it. Everywhere else dereferences directly today, and I keep it that way so behaviour is identical. The status message in Dispose still dereferences ProjectSettings2 without a null check, exactly as bmh was. Since the property is get-only, nothing in this class can reassign the settings after construction. I should check that no code path here assigned bmh later. The reads during toolchain resolution, where bmj is rebuilt after base.f(), must keep passing the same settings object, because the newly saved ToolchainID lives on it.

Other files have to follow. ConfiguredProject's CreateDescriptor, the SourceControl property, BuildLogRequest, ProjectContext4 and its launch options all move from cdk to ProjectSettings2. ArduinoProject2's configuration list handling and its constructor check move too. Any remaining user of bmh or cdk elsewhere, for example the other extension projects, needs a look so that no field is left half in use. The old fields should then disappear rather than linger next to the property.

Tests should pin down that nothing observable moved. Loading settings without CMake build settings still throws with the saved file name followed by " is not a CMake-based project". A project without a GUID gets one and the file is saved exactly once at load. GetSourceFileProviders still roots the extra files at the settings file's directory. Both debug launch paths set MainSettingsFile from the saved file name. And when no startup target exists, the error still names the settings file.